The Outlook add-in no longer builds. The main add-in file still refers to fields, events, helper methods and enum values by names that the rest of the add-in no longer declares. It needs to compile again with the same behaviour for sending, FTP and Google Docs transfers, and downloads.

There is also a functional bug. A mail whose attachments go out through Google Docs is labelled in its .torratia attachment as a plain upload. The receiving side probably looks in the wrong place for the parts. These attachments should record that they went through Google Docs.

This file is one part of the partial class ThisAddIn, and it no longer agrees with the other parts. It still uses the names outlookNameSpace, googleDrive, requestBuilder, GlobalClientID, licensing and fileOperationType. It also uses the old upload and download worker lists and timers, mCloudDownloadBackgroundWorker and mDownloadBackgroupWorker, CreateCloudDownloadBackgroundWorker and CreateDownloadBackgroundWorker, and the SplitAttachmentsComplete event. The startup part of the class now sets Namespace and the _sendWorker, _uploadWorker and _partWorker workers. It also declares backgroundWorker1 and ShowStatusPane. The compose handler already assigns _fileOperation. So the working names are the ones the other parts use, and every reference here has to follow them.

I could rename the declarations back to the old names instead. That would mean editing the startup part, the compose handler and the form regions, which all use the new names already, and it would spread the breakage further. Changing this one file to match is the smaller and more consistent fix.

Most of the edits are straight renames. Namespace replaces outlookNameSpace in the profile lookup and in the move to Deleted Items. _googleWrapper replaces googleDrive for login, SaveFileParts, Username and Password. _requestBuilder replaces requestBuilder. ID replaces GlobalClientID on the mail message, and TotalEmailsEvent replaces SplitAttachmentsComplete when the email count is reported. In the download entry points, ProcessCloudDownload takes its worker from GetGoogleDownloadWorker into _downloadWorker. ProcessFTPDownload uses GetDownloadWorker into backgroundWorker1. The constructor initialises the renamed fields with the same values as before, and AddinLicense gets the Licensing instance.

The FTPServers import becomes a using static. ServerRow appears unqualified in ProcessFTPDownload, and FTPServers is probably a class with ServerRow nested inside it rather than a namespace. I still need to check that the static import does not make any other name in the file ambiguous.

A few enum members are also wrong:
- AttachmentEventArgs.AttachmentAction.Encrypted should be Encrypt.
- ResultType.Error should be ResultType.Failed. On a chunking error every FilePutRequest still gets a failure result and the error text as its Response, and then the builder is cleared and the method returns.
- The Google path sets FileOperationEnum.Upload on the TorraTiaAttachment, which should be GoogleDocs.

The last one is a real behaviour change, not a rename. TorraTiaAttachment says the parts live either on the FTP server or in the Google Docs account. Because the Google path sets Upload, the recipient probably treats those parts as FTP-hosted. The attachment's FTP server XML is an empty string and its server ID is 0 on this path, so that lookup cannot succeed. Whatever reads FileOperationType on the download side still needs a look, to confirm that GoogleDocs sends it to the cloud download worker.

For verification, the whole add-in must build first. After that, a test should check that a Google Docs send produces a TorraTiaAttachment whose FileOperationType is GoogleDocs and whose username and password come from _googleWrapper. A second test should force a chunking error and assert that every pending FilePutRequest ends as Failed with the error text, and that _requestBuilder is empty afterwards. A third should check that TotalEmailsEvent fires once with the number of split emails.